In the report screen, the pick lists for partners (field 50) and banks (field 51) ignore the prefix the user types. They show every partner, or every bank, instead of only the names that start with that prefix. A prefix that contains an apostrophe should also work without breaking the query. The narrowing should behave the way it already does for the other fields, such as field 13. While in this area, I also want a check that a report grouped by protocol shows an EBICS file under its full protocol code, 268435456, with that file's amount.

In ImplWMRPT, the branch for codes 50 and 60 builds a prefix condition, " VCNAME like '<prefix>%' AND ". The very next statement then assigns p_strWhere again, this time to the clause that keeps only ENTITE rows with TYPE_PARTENAIRE<>1. That assignment overwrites the prefix condition, so the user's prefix never reaches the query. The branch for codes 51 and 61 makes the same mistake with VPNAME and TYPE_PARTENAIRE=1. The prefix is also placed straight into the quoted literal, so an apostrophe in it breaks the SQL.

The fix is small. I change the second statement in both branches to append with &= so that the prefix condition and the partner-type condition are ANDed together. I also double single quotes in the prefix before it goes into the LIKE. Both fragments already end in " AND ", so appending them keeps the trailing-AND form that the rest of the method depends on. I could swap the order of the two statements instead, but appending leaves the existing comment and layout as they are. When the prefix is empty, the result is the same as today: only the type clause. Codes 60 and 61 share these branches, so they get the same behaviour, and the ORDER BY handling stays unchanged.

In RptSelect_ListsTheValuesTheUserMayChoose, I reset the ENTITE rows whose names start with RPT. I then insert RPTC1 and RPTC2 with TYPE_PARTENAIRE 0, and RPTE and RPTE2 with TYPE_PARTENAIRE 1. Field 50 with the prefix RPTC2 must return a list with only RPTC2. Field 51 with the prefix RPTE2 must return only RPTE2. Asserting on the whole list element is what catches the bug, because with the prefix dropped RPTC1 or RPTE would appear as well.

For the protocol report, I insert a WMFILE row with REFTFI 7306 and TYPEPTC 268435456, amount 40 in EUR, dated in February 2024. I create a report with listselected=2, RPTGRPBY1=11 and RPTDATAFILTER1=268435456, run GenIntermediateFile on it, and assert that the first lstrow row has 268435456 as its group and an SAMOUNT starting with 40. 268435456 is a large code, so the group key must stay that exact value. I still need to look at how the protocol grouping and filter read TYPEPTC to be sure they keep it whole, and I will adjust that code if the new assertion fails.